The timestamped .Old backup names in Module10 are built with an unqualified `Day(...)` call, and that call is no longer reliably the date-part function. The project should build again, and every backup site should keep producing the same year-month-day-hour-minute name.

Several places in Module10 build the .Old backup path the same way. They concatenate `Year`, `Month`, `Day`, `Hour` and `Minute` of `Today` and `TimeOfDay`. These include `totalCount` here, `RecTarget`, `DbOldNameToCopy`, `DestinationPath`, `JK_DateInclude`, `BackupFile` and the inline `CopyFile` targets. The bare `Day` is probably now ambiguous or shadowed by another member named `Day` visible in this partial module. That would either break compilation or bind to the wrong thing. `Year`, `Month`, `Hour` and `Minute` have no such clash, so I leave them alone.

My fix is to qualify only the day call as `DateAndTime.Day`. That names the function explicitly and keeps the output identical. Renaming the conflicting member would be the other option, but I'd rather not touch code I haven't traced. Every copy of the expression has to change, including the `CDate(Today)` variants, or the build stays broken. A related edit passes ".bak" to `JK_GetUniqueBackupPath`, so its signature probably changed too and its callers need a look. A test should pin a fixed date and time and check that the resulting .Old name string matches the current format.